The test that checks pre-delivery booking and confirmation queue an SMS to the receiver's mobile still seeds its own pending e-mail log status. The shared test setup probably provides that status now, so this copy is redundant and may give two matching rows. The test should use the shared one.

Today PreDeliveryBookingAndConfirmationQueueAnSmsToTheReceiversMobile adds an EMAILLOG_STATUS "PENDING" row with EnumEmailLogStatus.Pending through TestDatabase.AddParam. Then it adds TELEPHONE_TYPE "MOBILE" and loops over ConsignPreDelivery and PreDeliveryConfirmation. In the related tests the same per-test seeding of EMAILLOG_STATUS, EMAILLOGDETAIL_STATUS, the run types and MANIFEST_SMS_STATUS is being dropped. Where an ID is still needed, those tests look it up with clsParamVar.GetID. I take that to mean the e-mail log and SMS status params probably now come with the test database. If so, seeding them again here would leave two rows for one status, and code that looks the status up by its Value could pick the wrong one.

This test never uses the ID of the pending row, so I only need to delete that AddParam call. A GetID lookup would add nothing. I keep the TELEPHONE_TYPE "MOBILE" param and the loop as they are. The test should still show that each of the two types queues one SMS for the receiver's mobile with the shared pending status. It is worth checking that the shared seed really includes EMAILLOG_STATUS Pending.